The friend panel adds a new set of tribe rows every time it refreshes and never removes the old ones. After a few refreshes the list shows duplicate entries. Each refresh should show exactly one row per tribe in the data it was given.

Right now `Refresh` instantiates one `friendItemPrefab` row per `EnemyData` under `itemCoutainer` and never removes earlier rows, so they pile up. There is already an `items` list, but nothing adds to it. I will record each instantiated row in `items`, and at the start of `Refresh` destroy everything in it and clear it. I prefer this to wiping every child of `itemCoutainer`. The prefab may be a template that sits inside that container, so a blanket wipe could destroy it or other fixed children, and tracking our own rows avoids that.

One ordering catch: `Init` currently calls `base.Init(data)` before it creates `items`. If the base `Init` triggers `Refresh`, which is probably the case, the loop would hit a null list. So `items` has to be created first. `Destroy` is deferred until the end of the frame, which is fine here because the new rows are created as separate objects. A test should refresh twice with lists of different lengths. It should then check that the container holds only as many rows as the second list, and that `Init` does not throw.